Two things look wrong in results and previews. First, the LCA chart grouped by level with "Per floor area" turned on should divide each level's impact by that level's own slab area. Today two identical slabs on different levels, one of them with no level name, do not show the same impact per m². Second, line loads given in local axes should draw their arrows along the beam's local y and z, not along some other frame. Both matter because users read these charts and previews to check a model, and wrong normalisation or misdrawn arrows mislead them.

For the LCA case I want a test that builds the smallest model where the wrong denominator shows. Two equal shells, each fed by its own GH_LevelProperties, go into one GH_Lca. One level is named "L1" and the other is left unwired so its name is empty. If I then pick "Group bars by" → "Level" and "Per floor area" from the context menu, both bars should have the same total. That holds if each level is divided by its own slab area. Area counted under the wrong key would give different sums. The empty name is the edge case I care about most. Elements with no level still have to form their own bucket, labelled "(no level)", and that bucket needs its own area. I assert the sorted labels and compare the segment sums to 6 decimals, which allows for floating-point noise. The aggregation code that maps area to level names probably needs a look to make sure empty names match on both sides.

For the line loads I want to know exactly where the arrows end up. A GH_LineLoad uses local axes by default. I give it the vector (0, 1, -2) at both ends and wire it into the standard test beam, which runs along X with the default orientation Z. In that setup local y is global Y and local z is global Z. With an arrow scale of 0.5, the single arrow mesh on "Load Arrows" should have a bounding box from (0, 0, -1) to (BeamLength, 0.5, 0).

Exact corner points are a stricter check than only checking that arrows exist. They catch swapped y and z and a flipped sign. Both tests drive the real components through a GH_Document, and the LCA test also goes through the menu. They test what users actually click, not internal helpers, so they keep working if I restructure the code that computes these results.